On the average-pay form, a current date typed without its final dot (for example "15.01.2027") is ignored when the report is printed with the toolbar's Ispiši, because the field never loses focus. The printout should always use the date the user actually typed.

My guess is that the form only turns the text in `tekucidatum` into a date when the field is validated or loses focus. It probably also expects the usual trailing dot. A ToolStrip item takes no focus when clicked, so pressing Ispiši right after typing never triggers that step. The report is then built from whatever date was held before, not the one on screen. I still need to look at exactly where the date is read and how it is parsed.

I could call `ValidateChildren` from the toolbar handler. That only fixes this one button, though, and it still depends on the parser accepting text with no final dot. I would rather read the text at the moment it is used, when the report data is assembled, and accept the date both with and without the last dot. Invalid text should still fall back to the form's current error handling. For the test, I type the date one character at a time while the field has focus, set `prosjekza` to 1, and click Ispiši. It should check that exactly one `rptProsjekPlace` is produced and that its PROSJEKPLACE rows hold a single DATUM of 10 December 2026.